On the operation time recording adjustment screen (menu DORBEFEN_87), following a line's distribution rule link opens the distribution rule selection form. Choosing a rule there and confirming does not put the chosen code into the line's distribution rule field (U_OcrCode), so the user has to type it in by hand. The plain operation time recording screen has the same problem. The picked rule should land in the line it was opened from on both screens, as it already does on other screens that use the same selection form.

The selection form returns its choice into a matrix on the calling form. It finds that matrix through a table that maps calling objects to matrix item IDs. That table already has entries for resources and for the bill of materials technology (the "DORBEFEN_BOM16" matrix), but none for the operation time recording line or the adjustment. With no entry, the picked code has nowhere to go. Both screens name their line matrix "lines", so I am adding entries for Objects.OperationTimeRecordingLine and Objects.OperationTimeRecordingAdjustment that point at "lines". That is simpler than adding a separate write-back path for each screen.

The selection form probably also has to recognise the calling document by its object type. So I am adding ObjectTypes.DORBEFEN_OperTRecAdj to the adjustment's UDOObject attribute and ObjectTypes.DORBEFEN_OperTimeRec to the recording's. The existing aliases stay in both lists, so anything already resolving through them keeps working. I still need to check which form-type string the selection form actually compares against. The item handlers for both screens may also need to open the selection with the right parent and row, which is something to confirm.

The adjustment screen's test class already has StartClient and Run helpers. The new test creates a fresh database and inserts an active rule 'CC1' into OOCR with DimCode 1. It loads DORBEFEN_87, adds a line with resource SAW and follows the OcrCodeDS link on row 1. It then chooses CC1 in Col02 of grid item "3", presses "1", and asserts that U_OcrCode on row 0 of @DORBEFEN_ATR1 trims to "CC1". The recording screen's link test class gets the same StartClient helper and a matching test on DORBEFEN_86 with @DORBEFEN_OTR1.